In the sociality list, rows get reused. A reused row keeps stale visuals. Level stars that were hidden for a lower-level player stay hidden when the row later shows a higher level. A row greyed for an offline player stays grey after that player comes online. Each refresh should fully reflect the current level and online status.

When a row is filled in, the loop up to textureLv sets each "lv" sprite's spriteName but never touches enabled. The loop from textureLv + 1 while below 6 then disables the rest. A row first drawn with a low level has its upper stars disabled. If it is refilled with a higher level, those stars get the right sprite name but stay invisible. The background has the same one-way problem: when online is 0 the "background" UISlicedSprite is tinted Color.gray, and nothing ever restores it.

I want every update path to set both states explicitly instead of relying on a fresh prefab. In the first loop I enable the sprite as well as naming it. For the background I add an else branch that sets Color.white. I'm assuming white is the prefab's default tint, which I should still confirm. A test should refill the same row from low level and offline to high level and online, then check that stars 0..textureLv are enabled, the rest are disabled, and the background is white.